Today the player's save lives only on the device, so the server never receives it and its /save/get has nothing to return. Each save of a player who has a guid should reach the server. If another device already owns that guid, the player should see the device conflict screen.

RemoteSaves already talks to the server through Post and Body. It has an _ApiLocked flag, a DEVICEID_GUID_MISMATCH_ERROR_INT result code and ShowDeviceGuidConflictScreen. Nothing sends the save itself. DataPersister.SaveData writes the file locally and stops there. I'll add a method on RemoteSaves that takes the PersistedData and posts it to /save/put under a "save" field. Before serializing with JsonWriter it calls SetHash so the hash matches the data the server stores. When the trimmed answer equals the mismatch code, it opens the conflict screen. I keep this in RemoteSaves rather than DataPersister because the locking, result codes and conflict screen already live there.

Edge cases: nothing goes out while the API is locked or the guid is empty. SaveData also checks that _data is non-null and has a guid before calling the upload, and only after WriteData. A test should show that a locked API or an empty guid sends nothing. It should also show that the mismatch answer opens the conflict screen and that any other answer is ignored.